While touch catching is on, only touches whose tip switch is down are recorded in ReceivedXY. Touches the controller reports with the tip up, such as hovering or release points, are lost. Every touch a read reports should be captured, so callers see the full raw data.

CatchTouches walks m_Device.dll_m_Touches.touches after each read. It keeps going while m_CatchTouch is set and m_TouchesReceived is below the first dimension of m_ReceivedXY. Right now it stores xu/yu only when tipsw is true, so any touch reported with the tip up is dropped. The array probably holds unused slots too. That makes tipsw double as an "is this slot in use" test, which hides real tip-up reports. A nonzero ID is the better marker that the read filled the slot, so I'll filter on ID != 0 and ignore the tip switch.

I also need to update the summary comment to match. I'll leave the bounds checks alone so the buffer limit still holds. I should check whether any controller can report a real touch with ID 0, because that touch would now be skipped. Tests should pin down four cases: a tip-up touch with a nonzero ID is captured, zero-ID slots are skipped, capture stops once m_ReceivedXY is full, and nothing is captured while m_CatchTouch is false.